In the console window, if I run a command whose result prints nothing (a Void result such as @IO.Write ""), then click to the right of the end of that echoed line and start typing, the characters land in the wrong line on Mono. They should go into the typed input line, and Tab completion and Enter should keep working on what I type there.

The box's OnKeyPress already guards the input region. It swallows some keys. When SelectionStart is below Console.InputStart, it moves the caret to TextLength. Otherwise it lets the key through. A click past the end of the last output line on Mono puts the caret at an index equal to Console.InputStart, so neither guard fires. Visually, though, Mono keeps the caret behind that output line's break, not at the start of the typed line, and the typed character probably ends up drawn into the echo line. The index is right and only Mono's caret placement is wrong, so I don't want to move the caret to TextLength. That would also break the case where the user legitimately sits at the start of a non-empty input. I'll add a branch for SelectionStart == Console.InputStart that calls Select(SelectionStart, SelectionLength) again. Re-selecting the same index makes Mono place the caret in the typed line, and the selection stays the same.

For the test, I'll extend the existing session test. Run @IO.Write "" so the output ends in a bare echo. Post a mouse down and up near the right edge of the box, at the Y of the position of character TextLength - 2, plus 2. Then post the characters of @Demo.Sq. The last two lines must be the echo and @Demo.Sq. After that, Tab must complete to @Demo.Square, and entering " 3" must give 9.